Offset results for the ACPR inner measurement are filed under the wrong result slots. Each offset's lower and upper channel should map to that offset's own lower/upper slots, so offset A's results appear as offset A, and so on through F. Today the slots start past the end of the named offset slots, so results are misreported or lost.

Right now each offset's two channel parameters are registered in InnerOffsetNameDictionary at InnerResultIndex.InnerABLower + channelIndex * 2 and the slot after it. InnerABLower is 12, which sits just past OffsetFUpper at 11. So offset A lands at 12 and 13, not at the OffsetALower/OffsetAUpper pair, and every later offset is shifted the same way. The enum already lays out paired lower/upper slots per offset, with OffsetELower at 8 and OffsetFLower at 10. That fits a base of OffsetALower, probably 0, so channelIndex 5 ends on OffsetFUpper. Basing the index on OffsetALower makes the arithmetic agree with the named slots.

I'll drop InnerABLower from the enum, since nothing should index from it. I still need to search the project for any other use and switch it too. The ContainsKey guard stays, so a name that is set up again keeps its first slot. A test should check that offset A's names resolve to OffsetALower and OffsetALower+1 and offset F's to OffsetFLower and OffsetFUpper. It should also check that a repeated setup adds no entries.